The coroutines in this file carry scattered "//section1" to "//section4" marker comments that explain nothing. The numbers repeat across methods, so "//section2" appears three times, which is confusing to readers. Remove these markers so the code is cleaner, and leave behaviour unchanged.

The coroutines are full of bare "//sectionN" comments. One sits before the English/Japanese talk-text branch. Another comes before the "while (!isGoal && !isGoal2)" wait loops. Others sit before the "WaitForSeconds(5f / Main.speed4 + 1f)" pauses. They describe nothing. The "//section2" label appears three times in different methods, so the numbering does not match any real structure and is more likely to mislead than to help. Meaningful comments like "//外見チェンジ" stay, because they actually say what the next block does.

I'm considering renaming them into descriptive comments. But the code they precede is already clear from the identifiers: a wait loop on isGoal/isGoal2, a timed wait, a language check. Plain deletion is simpler. The only risk is that some tooling or a person searches for these markers, which probably isn't the case and is worth a quick check. Nothing executable changes, so there is no behaviour to test beyond confirming the file still builds.